The host-driven tests only ever run against one farm description: the tests' farm with a site collection under /sites/test and a term store. Some behaviour therefore goes unchecked. Nothing tests how the web parts behave on a site collection at the root, in a farm without refiners. Nothing tests the tool panes in a farm with no term store at all. The tests also cannot check whether a plain GET to a URL the page references, such as a script include, actually succeeds. The tests should be able to start the host with other farm data, and they should be able to check that a referenced path answers OK.

Today the fixture's only constructor builds the mono command line with the path "tests/farm.xml" written inline, next to the site directory and a free loopback port. Every test class that uses the fixture therefore sees the same farm. The client helpers are also narrow. They post to the Ajax endpoint and assert OK, or they fetch a page, but no helper simply reports the status of an arbitrary GET. A test that wants to walk the `<script src>` includes of a rendered page and confirm each one resolves has nothing to call.

I'll keep the public parameterless constructor, because xUnit's class fixtures need it and the existing tests must keep using the normal farm unchanged. It will chain to a protected constructor that takes the farm path relative to the repository. Then I add small subclasses, one for a root-site farm and one for a farm without a term store, each passing its own data file. xUnit gives each class fixture type its own instance, so each farm runs in its own host process on its own port. Other options, such as an environment variable or a static setting, would not let two farms coexist within one test run.

The new Status helper should not assert. It returns the status code so the caller decides what to expect. The client already has redirects disabled, so a redirect will show up as itself and not as the final page, which is what I want when checking includes. The caller has to HTML-decode the src values first, because attribute values may contain entities.

Other pieces have to land alongside this: the new farm data files, a test class for each new fixture, and probably extra data in the main farm, such as another refiner. The tests should pin down several things. On a root site, the default URL templates start at /_layouts/OSSSearchResults.aspx with no site prefix. A term set that has no refiner yields no static tree. The tool panes say "No termstore available!" when the farm has no store. Every script include on the main page returns OK.